When an update download fails partway, the updater still runs the signature check on the partial file. That file is then reported as a canceled download. A broken transfer should instead show up as a download error in the dialog, so users know to retry and don't think they canceled it.

Right now the completion handler disposes _updateFileStream and then always calls Helper.AuthenticodeTools.IsTrusted on _updateFilePath, whether or not the transfer succeeded. A truncated or empty file fails that check, or makes it throw into the catch. Either way signatureValid stays false, so the file is deleted and RaiseDownloadCanceled fires. The user is told the download was canceled, when really it failed. Running a signature check on a file we already know is incomplete is also wasted work.

I'll make the check short-circuit on e.Succeeded, so a failed transfer never reaches IsTrusted. The existing delete path still runs for it. Inside that path, a failed transfer raises RaiseDownloadCompleted(null) instead of the canceled event. Per the comment, the dialog shows no-argument completion as a download error, but I should confirm its handler really treats null args that way. A successful transfer with a bad or throwing signature check should still be reported as canceled, and the partial file should be deleted in both failure cases. Tests should pin down three outcomes: a failed transfer gives null completion and no canceled event, a good signed download completes with signatureValid true, and an untrusted file is canceled and deleted.